Several auxiliary tables share the causes-of-entry layout of ID, NOMBRE and OBSERVACIONES, but the only screen for that layout is tied to CAUSASENTRADA and its reserved-row (BLO) check. A reusable screen for such tables is wanted, so they need not each have a duplicated form.

The causes-of-entry form is the natural base to inherit from, but its designer file declares tabPage1, tablaListado1, entrada4, entId, etiqueta2, labelBlo and icoBlo as private. A derived form's designer code has to resize the grid, move the ID and name entries, hide the BLO icon and label, and add an observations entry to the tab page, so those fields need to become protected. I leave navegadorDatos1, solapa1 and etiqueta1 private, because the subclass doesn't touch them. datos1 is already public.

The other half of the work is in the code-behind. The BLO lookups hardcode "CAUSASENTRADA", so they should use datos1._NombreTabla instead. The three handlers should become protected virtual so that tables without a BLO column can override them as no-ops. Otherwise they would query a column that doesn't exist. A test should open a derived form and check that the BLO marker stays hidden and that saves and deletes are not blocked.